The form code is full of redundant casts, such as casting a Math.Round result back to double or casting double.Parse output to double. They add noise and make the real conversions harder to spot. This file should be cleaned of them with no change in behaviour.

In the wavefront-sensor branch, pixPerSpot is computed with two redundant casts. The result of Math.Round is cast to double, and so is its argument, the inner expression. Math.PI / 4.0 times Math.Pow is already double, and Math.Round(double) returns double. The only casts that do real work are the two that convert nudDap.Value and nudActSpacing.Value from decimal. Similarly, in the altitude lookup handler, Lon and Lat wrap double.Parse in a cast to double that does nothing. I am dropping just the no-op casts and keeping the decimal-to-double conversions, because removing those would break compilation.

This matches the same cleanup going on in the sibling form files. The results are unchanged: the same rounding, the same parse behaviour, and the same exception on bad text. A test only needs to confirm that D/spacing = 10 still gives 79 spots and that parsing is unaffected.